The progress tests drive the conquest reward and free-recruit flows through scene buttons that are not named or wired the way the game's scene files hold them. They tap an invented "Claim" button and expect popup messages that the real game never reaches, because in those states it hides the button instead. The tests should use the buttons as the game names them and assert what the player actually sees, so they reflect real behaviour.

Right now the conquest tests tap "Claim@3" on ConquestRewardClaimButtonEvent. The no-medals case expects the popup "Not enough medals to claim this reward". The gacha case expects "Free Recruit is still in cooldown" after tapping RecruitDailyButton. Those messages come from handlers that a player can only reach if the button is visible. In the game, a reward box's claim button is named ClaimButton, and without the mission's medals the game probably hides it and switches auto play off. So these assertions check a path a real player cannot reach.

The host now builds scene parts the way the scene files hold them. ConquestRewardBox.claimButton becomes "ClaimButton" on ConquestRewardClaimButtonEvent, and ConquestMenuUIController.conquestMissionAutoButton becomes "AutoButton" on ConquestChallengeButtonEvent. The taps should use those names. I could keep the popup assertions by forcing the buttons visible, but that would test something the game never shows.

When a tap targets a hidden button, the player writes "<name> is not showing" to the output. I'll assert on that. For the medals case I'll tap AutoButton before RewardButton and expect both "AutoButton is not showing" and "ClaimButton is not showing". The reward must stay unclaimed, with IsConquestRewardClaimed("CRW001") false and the server state unchanged. For the cooldown case I'll expect "RecruitDailyButton is not showing", with Gacha not loaded and the unit count still 9. The successful claim test keeps its money and level totals and only uses the new name "ClaimButton@3".